Only one page test checks that every image the rendered page names actually exists under the app's wwwroot. The user-settings page tests (password reset and users list) never check this, so a broken image path there would go unnoticed. Every page test that renders images should catch missing art.

Today one test, after confirming the chart is drawn and no error came back, runs an inline assertion. It takes every img element, trims the leading slash from src, and checks that the file exists under the 010_ReportBuilderTool/wwwroot folder. That folder is found relative to AppContext.BaseDirectory. Copying this long line into the user-settings tests would spread the fragile relative path across files. So I'll move the check into a protected static generic helper on the shared test base class, constrained to IComponent. That needs a `using Xunit` there. The comment will explain the trimmed slash: the page's base href is "/".

Each test then calls the helper with its rendered page. I'll add calls after the password-reset check and after the users-list assertions. The helper passes trivially when a page renders no images. A failure reports the offending src because it is the assertion message.